Looking up message parameters by merchant and message id can return the shared default row (merid 0) even when the merchant has its own row. Which one comes back is currently undefined. The lookup should always prefer the merchant's own row and use the shared row only as a fallback.

Today `SelectById` in the message_pars access code matches rows where `merid` equals the requested merchant or 0, for the given `message_id`. It has no ordering, so when both rows exist, `Db.ExecuteToModel` picks among them in whatever order the database returns them. The doc comment already admits the result depends on that. I want the merchant's own row to sort ahead of the shared one. Adding `order by merid desc` does this as long as merchant ids are positive, and `ExecuteToModel` probably takes the first row. I need to confirm that in its implementation, because otherwise ordering changes nothing.

I could run two queries, merchant first and then merid 0, but one ordered query is simpler and keeps a single round trip. If `merid` is 0 itself, both conditions match the same row, so nothing changes. I'll update the comment to describe the new behaviour. Tests should cover three cases: when both rows exist, the merchant row wins; when only the shared row exists, it is returned; when neither exists, the behaviour stays whatever `ExecuteToModel` does for no rows.